The static wave counter on K_SpawnManager is misspelled as "enemeiesLeftToKill". Every place that reads or writes it repeats the typo, which makes searching awkward and invites mistakes. It should be spelled correctly everywhere it is used, and the game and tests should behave exactly as before.

K_SpawnManager holds a public static int with the misspelled name enemeiesLeftToKill. StartWave sets it to waveSize, J_Enemy decrements it on death, the win check fires when it is at or below zero, the tests assert on it, and the Status() debug string in this file prints it under the label "left". Since the field is public and static, renaming it breaks every reference together. So the declaration and all uses have to move to enemiesLeftToKill in one step, with no alias left behind. Keeping an old forwarding property would only keep the typo alive.

In this file only the identifier inside the Status() string interpolation changes. The "left" label and the output format stay the same, so nothing that reads that text is affected. The compiler will catch any use I miss. Afterwards I should search the whole project, including scenes or scripts that might refer to the field by name. The existing test assertions (8 after the wave spawns, 7 after one kill) should still pass once they use the new name, and that shows nothing else changed.